Drop-down settings in the target configuration UI don't reliably show the target's current value. If a prism target's working mode is set to long range, or a 360 prism's ID check mode is set to "on lock", the combo box shown on the form can come up with a different entry selected. Validating the form can then write that wrong entry back into the target, silently changing its configuration. Combo boxes should open showing the value the target already holds and leave it unchanged on validation. A real user selection should still be written back.

The Win32 combo box builder builds a DropDownList combo in one object initializer. It sets DataSource to Items and SelectedItem to the builder's SelectedItem, and then, when a DataSource and DataMember exist, binds "SelectedItem" to the target property. My guess is that the complex DataSource binding is the problem. The control is built before it has a parent form or BindingContext, so the list position isn't settled when SelectedItem is assigned. Once the form is shown and the currency manager attaches, the selection probably falls back to the first item. The two-way SelectedItem binding would then push that first item into the target on validation, overwriting the configured mode.

I want to stop relying on when the binding context appears. So I'll fill the combo's own Items collection with Items.ToArray(), which needs System.Linq, and assign SelectedItem only after the items are in. A plain item list has no currency manager, so the selection holds no matter when the control is parented. DisplayMember still works against the Items collection, and the ReadOnly-driven Enabled stays as it is. I could instead keep DataSource and reapply the selection once the control is created. That would mean hooking handle or binding-context events in the builder, which is more moving parts for the same result. If SelectedItem isn't one of the items, the combo just has no selection. I still need to check whether anything else in the project reads the combo's DataSource.

The existing target configuration test already builds and shows several controls on a form, so I'll extend it. I'll set the prism's WorkingMode to LongRange through IPrismAdvancedTarget. I'll also create a BrimetoPrism360 target with CheckIdMode.OnLock, then build the working-mode combo from the prism's second group and the check-ID combo from the 360 target's last group.

After the form is shown, the test should assert that each combo's SelectedItem matches the configured value. It should also check that ValidateChildren leaves both target properties unchanged, since that is exactly the overwrite I suspect. It should then select WorkingMode.Fast and confirm that validation writes it to the target, so the binding still works in the user-edit direction.